The HUD dialogue test compares the on-screen dialogue against real English script lines. Any copy edit or localization change breaks it even when dialogue playback works fine. The test should check for predictable text tied to each line's key, matching how the cutscene subtitle tests now check.

Right now the test unlocks AMCEN01N_DL01 and waits 1.1 seconds. It asserts that dialogues.GuiText_text shows "Who are you?" and that VoiceSound is playing clip AMCEN01N_DL01_01. After clicking AMCEN01N, it expects "A friend. Follow me." and clip AMCEN01N_DL01_02. The two text checks depend on the actual script, not on the dialogue logic. The cutscene tests are moving to placeholder strings such as "CS01_PISCINA_01 hello". That suggests the text the tests run against probably now produces "<line key> hello", so these HUD assertions need to follow.

I could look up the expected string from the localization data inside the test. That would run the same lookup the test is meant to check, so a wrong key could still pass. A fixed "AMCEN01N_DL01_01 hello" pins that the right key was resolved. Because the key in the text matches the clip name asserted next to it, the test also shows that the text and the voice advance together on the click. The timings, the Trim call, the mouth-renderer check and the final done check on the logic entry all stay as they are.